Each union blessing should carry the amount of union money it costs. Today the blessing configs load an id, a type, a linked battle buff and an effect text from the unionBlessing sheet, but no price. Without it, the union window cannot show or charge what a blessing costs.

Today the blessing loader walks the rows that CSVHelper.ReadConfigFromCSV returns for "unionBlessing". For each row it builds a UnionBlessingConfig from "id", "type", "buff" and "effect", then stores it in m_BlessingConfigs keyed by ID. The config class has no field for a price, so the sheet's cost never reaches the game. I will add an int Cost to UnionBlessingConfig and fill it in the same object initializer from row["cost"]. This follows the pattern the other fields already use, so there is no need for a second lookup table.

int.Parse throws on an empty or missing cell, the same as the other columns. So every row of the sheet needs a "cost" value, and that column still needs checking in the data. Whatever shows or spends a blessing can then read Cost. A test should load the sheet and check that each blessing's Cost matches its "cost" cell.